When a purchase order is received through the POD receipt flow, the PurchaseOrderEntry row gets its running QuantityReceivedToDate updated. Its LastQuantityReceived and LastReceivedDate fields, though, are taken from the incoming item as-is and do not reliably reflect the receipt that just happened. After a partial receipt of 4 out of 10 followed by a receipt of the remaining 6, the entry should report 4 and then 6 as the last quantity received. It should also carry a real last-received date. Other parts of the system read these fields to show receiving history, so they need to be correct.

Today, when the entry is populated from the order item, LastQuantityReceived is copied straight from item.LastQuantityReceived. LastReceivedDate is copied from item.LastReceivedDate only when that has a value. Before that, QuantityReceivedToDate is overwritten with item.QtyReceived. So the "last" fields are only as good as whatever the item happens to carry. Those values are probably not maintained for each receipt in this flow, which means a second receipt can leave a stale or empty last quantity and date.

The row already knows its previous QuantityReceivedToDate before I overwrite it. I can derive the last receipt from that. When item.QtyReceived is greater than the row's current QuantityReceivedToDate, I set LastQuantityReceived to the difference and LastReceivedDate to DateTime.Now, and only after that update QuantityReceivedToDate. That makes the row the source of truth and stops trusting the item's own last-received fields. When the quantity doesn't rise (equal, or lower as in a correction), I leave both last fields as they were rather than writing zero or a negative amount. A re-save without a new receipt then won't wipe the history. I should still check whether anything else relies on item.LastQuantityReceived being passed through, since after this change it is no longer read here.

The tests should cover the two-step receipt. After receiving 4 of 10, LastQuantityReceived should be 4 and LastReceivedDate should be populated as a DateTime. After receiving the remaining 6, QuantityReceivedToDate should be 10 and LastQuantityReceived should be 6, not 10. That pins down the difference-based calculation.